The AI task and state code is hard to read and maintain because it leans on members with meaningless short names. The entity's position and pawn, the blackboard's current target, wander point, attack range and walk/run speeds, the behaviour-dispatch call, an object cast helper and the layer-mask equality check all go by opaque names. Reviewers can't tell a walk from a run, or one target field from another, without chasing definitions. I'd like these call sites to read by what each member means, across every file that uses them, with no change in behaviour.

Today the tasks in this file reach everything through cryptic names. Position is entity.dsk(), the pawn is entity.dsj(), and the current target is entity.Behavior.ees. The wander destination is Behavior.efs and the attack distance is Behavior.efa. Speed is picked as Behavior.edk.egg or Behavior.edk.egh. Queuing a behaviour goes through Behavior.efx, with Casts.ejy as the cast, and value equality for the Kind09 case goes through LayerMaskValue.duh. Nothing here is broken, but the logic can't be checked by eye. For instance, the wander tasks and the last-seen chase call MoveTo with egg while the flank and move-to-target tasks use egh. Whether those choices are right is invisible until I know egg is the walk speed and egh the run speed. A bridging controller elsewhere already documents that its bossMoveSpeed is the run speed from the blackboard's speed pair, and it reads egh.

So the plan is to give these members names that say what they are. dsk becomes GetPosition, dsj becomes GetPawn, ees becomes Target, efs becomes WanderPoint, efa becomes AttackRange, and edk becomes Speeds, with egg and egh becoming WalkSpeed and RunSpeed. efx becomes DispatchBehaviour, ejy becomes AsObject, and duh becomes AreEqual. Every reference here then follows, including the doc comment on the wander state that mentions Stat27 with efs. I'm not touching the ConstantTable.ayn and nif lookups, the coroutine timing in the machine-gun task, or any comparison. The attack check stays magnitude <= AttackRange, and the flee-style IsFinished stays distance >= range.

I could instead add well-named wrapper properties alongside the old members and migrate slowly. The bridging controller rules that out for the blackboard fields. It hands out ref float for ExtraParam1, NormalAttackRange, MeleeAttackInterval and bossMoveSpeed, and a C# property can't be returned by ref. These have to stay plain fields, renamed in place. Keeping two names for one field would also leave the confusion half in place.

The main hazard is mixing up look-alike members. The blackboard already has Target1, and edp becomes AttackTarget, which the scorpion spit code reads. Both are distinct from ees, which is what the tasks' protected Target property wraps. I need to map ees to Target and nothing else. Inside the task classes, entity.Behavior.Target is plain member access on the blackboard, so it doesn't collide with the tasks' own Target property. Similarly, eer becomes Velocity and is only used by the spitter. Speeds is an EntityStateTiming, so the egg/egh rename belongs in that class, and every other reader of those two fields has to move with it.

Beyond this file, the blackboard class, the bridging controller and the scorpion attack routine all need the same renames. So does anything else that touches dsk, dsj, efx, ejy or duh, which I still need to search for across the project, reflection-style or serialized references included. Because these are public fields on a Unity-side class, I should also check whether any of them are serialized, since a renamed field would drop saved values.

A full build is the first check. After that, a test should pin down the behaviour that a slip would silently change. Wander tasks and the last-seen chase must pass the walk speed to MoveTo, while flank and move-to-target tasks pass the run speed. The engage state must attack only within AttackRange. The flank offset must use the target's position plus the side vector scaled by AttackRange. The target property must still return null for a dead or missing target.